AlphaManager's fade code is hard to read. Arrays fetched with FindObjectsOfType are named list, list2 and list3. The loop variable is called spr even when it holds a tk2dTextMesh or a TextMeshPro rather than a sprite. Anyone reading or changing the fade-in setup, FadeOut or FadeOff has to keep working out which collection is which. The names should say what each collection and loop item holds, so the three kinds of fadeable object are easy to tell apart. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the game's scripts.

The class gathers scene objects in three groups. The first is every tk2dSprite, skipping any named "BG". The second is every tk2dTextMesh, and the third is every TMPro.TextMeshPro. In the fade-in setup, sprites are made fully transparent and then faded toward opaque. Each text object gets a copyAlphaFromParent component unless it already has one. FadeOut and FadeOff both walk the sprites again. FadeOff also sets alpha to 0 on both text types and calls Commit on the tk2dTextMesh so the new colour shows. All of this works. The only problem is what the code says to a reader.

The names are the problem. list, list2 and list3 carry no meaning, and the numeric suffixes suggest an order that doesn't matter. Worse, spr is reused as the loop variable for the text-mesh and TextMeshPro loops. So a line like spr.Commit() reads as if a sprite were being committed, when Commit is what a tk2dTextMesh needs. Someone fixing a fade bug could easily confuse which block handles which component type.

I'll rename the arrays after what they hold: sprites, textMeshes and tmpTexts. Each loop variable gets the matching singular, textMesh or tmpText, used in every statement of its loop. For the sprite loops I'll keep spr, because it already matches the element type and renaming it would only add noise. I won't merge the three loops into a generic helper, even though the repeated find-and-iterate pattern invites it. tk2dTextMesh and TextMeshPro share no base type exposing color here, and only the tk2dTextMesh needs Commit. A shared abstraction would hide that difference, and it goes beyond a naming pass. The casts on the FindObjectsOfType results stay as they are for the same reason.

Scoping needs a check. In the fade-in setup, both text loops declare a local parentComp and a loop variable. Each sits inside its own foreach body, so the new names don't collide. In FadeOff, temp is declared separately inside each loop body and stays that way. The names sprites, textMeshes and tmpTexts are each declared once per method, so there's no shadowing. I must make sure every use of spr inside the text loops is changed, including the GetComponent and AddComponent calls, the color reads and writes, and the Commit call. Any missed one would fail to compile. The existing comments about copyAlphaFromParent and Commit still read correctly with the new names.

Nothing outside this file depends on these locals, so no callers change. The same cleanup is happening in other scripts, such as clearer local names in SoundManager and LocalizationManager and Vector3.zero replacing hand-built zero vectors in TouchManager. Those are independent edits and don't touch AlphaManager.

Since this is a pure rename, a test should pin down unchanged behaviour. After the fade-in setup, every tk2dTextMesh and TextMeshPro in a scene has exactly one copyAlphaFromParent, including objects that already had one. After FadeOff, both text types have alpha 0, and a tk2dTextMesh shows the change because it was committed. Sprites named "BG" are still skipped in all three passes. A clean compile plus a quick scene fade in and out is probably enough to confirm it.